The test harness builds its scenes through scene-construction helpers, creating named game objects at positions with parents, tags and layers and attaching health to them. These helpers currently sit directly on the shared partial Program class, so every scenario file calls them unqualified. That mixes scene plumbing in with the scenario and assertion code. Program becomes hard to navigate, and it is not obvious where these helpers live. I want scene construction grouped in one clearly named home that call sites point to explicitly. Every existing scenario (area damage, bullets, zombie chicken, assignment, prisoners, vehicles, suicide trigger) must build exactly the same scenes as before.

Right now every scenario file is a piece of `public static partial class Program`. Each one calls `Make(name, x, y, z, parent, tag, layer)` and `Life(go, hp)` as if they were its own members. In this file that covers the `Effect`, `Explosive` and `Character<T>` helpers and the scene lambdas passed to `PlayerLoop.LoadScene`. Those lambdas build the camera, `CountAreaDamage`, grenades, barrels, tanks, kill zones, wrecks and the suicide trigger. `Life` returns something assignable to `Health`, which I can tell from `tank = Life(Make("Tank", 0, 0, -6), 300)`. So its return type has to stay the same after the move.

The problem is organizational. Because of the partial-class layout, helpers that only build scene objects share a namespace with the scenario methods. An unqualified `Make(...)` gives no hint whether it is a local helper, like `Effect` or `Character<T>` here, or shared infrastructure. I want those two primitives moved into their own static holder named `Scene`, with every call site writing `Scene.Make` and `Scene.Life`.

I could have added a `using static` at the top of each file and left the calls untouched. That would undo the whole point, because the reader still couldn't see where `Make` comes from. Another option was forwarding wrappers left on Program. That keeps two names for the same thing and invites drift. Explicit qualification at every call site is noisier, but it is mechanical and self-documenting. So I'll update every caller directly.

The edge cases are all about keeping behavior identical. Named arguments such as `parent:`, `tag:` and `layer:` have to keep the same parameter names and defaults on the moved method. Calls like `Make("Tank", layer: "Overlay2D")` and `Make(name + "Flash", parent: effect.transform)` depend on that. Nested calls also need both levels qualified, for example `Scene.Life(Scene.Make(...))` here and `Scene.Make("SoldierStorage", parent: Scene.Make("Root").transform)` in the bullet scenarios. The file-local helpers `Effect`, `Explosive` and `Character<T>` stay on Program. They are scenario-specific and only their bodies change. `PlayerLoop.MakeAsset` and `PlayerLoop.LoadScene` are already qualified and are left alone.

The edit has to reach beyond this file. The bullet level setup, the zombie chicken scenarios, and the assignment and prisoner scenarios all use the same unqualified calls, and other files probably do too. Whichever file currently defines `Make` and `Life` on Program needs its definitions moved into the new holder. Any remaining unqualified caller will then fail to compile, which is a useful check that nothing was missed. I still need to look at whether anything else in that defining file depends on these helpers being Program members, for example private state they share.

For testing, the existing scenarios are the regression suite. The area-damage output must stay the same: the grenade with waitTimeFromFirstCollision 1, the barrel morphing into `BarrelWreck`, the soldier grenade at damage 20 and radius 10, and the tank with 300 health. The vehicle kill zone, wreck explosion and suicide trigger runs should print the same results. A quick check that `Scene.Make` still applies position, parent, tag and layer, and that `Scene.Life` still attaches and returns a `Health` with the given value, would pin down the contract the moved helpers must keep.